On IntraTrasporto, the `extraWhere` argument of every `FindByPK` overload is silently ignored. A caller who passes an extra condition still gets the record back even when it does not meet that condition. The filter should be honoured on all three overloads, so lookups by key can be narrowed as the signature promises.

Today the string overload of `FindByPK` calls `findByPK(dc, Cd_IntraTrasporto).FirstOrDefault()` and never reads `extraWhere`. The `PK` overload forwards to it with a hard-coded `null`, and the `object[]` overload forwards to the `PK` overload with a hard-coded `null`. Whatever filter a caller supplies is dropped at every level. The fix has two parts. In the string overload, apply `query.Where(extraWhere)` to the `findByPK` result only when `extraWhere` is not null, then take `FirstOrDefault`. The other two overloads should forward `extraWhere` instead of `null`. I keep a single place that applies the filter rather than repeating it in each overload. The same pattern goes into the sibling entities that share this shape, such as CN, MG and DODB.

For null, behaviour must stay exactly as it is now. A test should cover three cases:
- a matching `extraWhere` returns the row;
- a non-matching one returns null;
- calling through the `PK` and `object[]` overloads gives the same results, which pins down that the argument is forwarded.

The string-based `Where` probably relies on a dynamic LINQ extension; I still need to check that it is available here.